The login provider logic keeps its ordered list of validation rules in a field whose name is misspelled: it reads "Valication" where "Validation" is meant. Every other validation member in the class is spelled correctly. The mismatch makes the field awkward to search for, easy to mistype, and confusing to read next to its neighbours. The field should be renamed to the correct spelling everywhere it is used. Behaviour must not change: the same rules, the same order and the same first-failure message reporting.

The field _ValicationLogics holds the array of rule logics that InitializeUI builds. That array starts with _ValidationAuthenticationLogic and ends with _ValidationPathLogic. The form-level validity check walks the array in order and reports only the first failing reason. The OnChanged path reruns every non-null rule so the error markers follow edits. The browse-enabled property also reads the field: if the array is non-null and non-empty, it either allows browsing before validation is switched on, or validates every rule and ignores the path rule's result. Each of these places uses the misspelled name. The only problem is the typo, which stands out beside the correctly spelled _ValidationPathLogic, _ValidationHostLogic and the other fields.

This is a plain rename to _ValidationLogics. I am not restructuring anything. The array order has to stay exactly as it is, because the comments say the order decides which single message the user sees. The null and empty checks, the skipping of the path rule in the browse check, and the null-slot handling all stay the same. I am also not adding a property or keeping the old name as an alias. The field is private, so any alias would only keep the misspelling alive.

Besides the uses in the getter, the form-level check, OnChanged and InitializeUI, the declaration of the field itself has to be renamed. I need to search the whole project for "Valication" so nothing is left behind. Other provider logic classes were probably written from the same template and may carry the same typo. Should the change touch more files, I should rename those consistently too. Reflection or string-based lookups of the field name are unlikely, but a text search will confirm there are none.

The compiler catches any missed reference, so a successful build is the main check. Any existing tests of this logic should still show no change in behaviour. When validation is enabled and several fields are invalid, the reported reason should still be the authentication one first. Browsing should still be allowed while validation is off. Once validation is on, a failing path rule alone should not block browsing.